The explorer ribbon's tag combo boxes should keep their entries when the user goes back to the explorer and selects an item a second time. Code that drops item and inspector references also needs to work when those objects are not real COM objects, such as the fakes in the test host.

Today every cleanup path calls Marshal.ReleaseComObject on the inspector and item references without checking that they are COM objects. That includes the one right after Fill_Set_Dropdowns and itemEvents.ConnectTo. ReleaseComObject throws when its argument is not a COM wrapper, and the managed fakes in the test host are not. So the release throws, and whatever follows it is skipped. In real Outlook the objects are wrappers, so the call behaves. I guard each call with Marshal.IsComObject. I prefer that to wrapping it in try/catch, which could hide real failures, and to dropping the release, which would hold Outlook references until the GC runs. The existing null checks stay, and the reference is still set to null afterwards.

The same guard belongs at the matching release sites in the other cleanup code. Separately, I change the last argument of the explorer's SetMoreItemsInComboBox call for cmbboxTag2RibbApp from true to false. That is probably the cause of the second fill wiping the explorer combo's items. The test should select "Review" again and pump until cmbboxTag1RibbApp shows "Beta". It should then assert that cmbboxTag2RibbApp still lists "Alpha" and "Omega".